The connectors service can only look up a single connector by its id. The portal also needs the whole list of connectors a connection can be made to, for example so that a user can pick one when setting up a connection. An empty result should come back as an empty list, not null.

Today ConnectorsService exposes only GetByIdAsync. It creates the "CloudCockpitAPIAuthenticatedClient" and goes through ConnectorsHttp.GetOrNullAsync, so an unknown id yields null. Nothing lists every connector. The sibling connection services are gaining list reads at the same time (customers, offers and subscriptions per connection), and they call GetFromJsonAsync directly. I'll follow that pattern and GET "/v1/Connectors". GetOrNullAsync is meant for the single-item lookup where an absent connector is a normal answer. For the list, a plain JSON read fits better, and I'll coalesce a null body to an empty list so callers can enumerate without checks.

The interface IConnectorsService needs the matching GetAllAsync declaration, and the file needs the System.Net.Http.Json using. Any test or fake implementing the interface probably needs updating too. A test should show that a null or empty response gives an empty list, that the request goes to "/v1/Connectors", and that the returned items deserialize correctly.